The level builder constructs players and enemies by repeating the same physical setup in two places: setting the position and layer, then adding a rigidbody, a 1×2×1 box collider, an audio source and a red 0.1-second hit flash. Enemies differ only in their layer and in having a kinematic rigidbody. Because the setup is copied, a tweak to the hit flash or collider size has to be made twice and can drift between players and enemies. Put this shared body setup in one place and keep each character's resulting components exactly as they are.

Today PlayerBody sets the position, puts the root on the "Player" layer, adds a Rigidbody, a BoxCollider sized (1, 2, 1), an AudioSource and a HitFlash with flashColor red and flashTime 0.1. After that it moves on to the combo system. Enemy<T> does the same steps inline, with three differences: it uses the "Enemies" layer, it adds a NavMeshAgent, and it sets the Rigidbody to kinematic. The code that matters is copied, and the copies differ only in the layer name and the kinematic flag.

I'll write one static helper. It takes the root, the position and a layer name, does the common setup, and returns the Rigidbody. Returning the body lets Enemy<T> set isKinematic = true on it directly. I prefer that to adding a kinematic parameter, because the player leaves the default and only enemies need the flag. Since clones probably go through PlayerBody, they pick up the helper too. One detail: Enemy<T> currently adds the NavMeshAgent before the Rigidbody. I'll keep that call ahead of the helper call so the components are added in the same order as now.

I also need to confirm that the final component set is unchanged. For players that means the Player layer, a non-kinematic body, the collider, the audio source and the same flash settings. For enemies it means the Enemies layer, a NavMeshAgent, a kinematic body, and the same collider, audio and flash. A test should build a player and an enemy of some subclass and check the layer, isKinematic, the collider size, and the HitFlash color and time on each.